Several Win module tests that check the cash drawer opens each do their own setup. They switch the drawer on, point the spooler at a temporary folder, read the job back and then restore the workstation settings. The copies differ in small ways. One test saves the settings afterwards and others do not, and the refund test uses its own printer name. The restore also forces the drawer off instead of putting back the workstation's setting. Every drawer-kick test should share one consistent way of doing this, so the workstation is left exactly as it was found.

Right now the deposit-credit refund test does everything inline. It saves the spooler directory and the default cash drawer printer, sets UseCashDrawer to true and the printer to "Drawer", and runs the refund. It then asserts a single spool file under the "Drawer" folder holding CashDrawerCode. In its finally block it sets UseCashDrawer to false without saving. The cash-payment test has the same pattern with "Receipt", and it does call settings.Save(), because the payment dialog saves settings. Another test class already has a private static DrawerKicks helper that counts the kicks, but nobody else can use it. Its restore also hardcodes false and never saves.

I'll move DrawerKicks into the shared base, where NewInvoice and Choose already live, and make it protected. It should remember the original UseCashDrawer value instead of assuming false, and it should always call Save() in finally, since any work that opens the payment dialog may persist the temporary values. Because it sits outside the test class, the asserts need full qualification as Xunit.Assert. The helper checks that every job's bytes equal CashDrawerCode and returns how many jobs there were. Then each caller asserts that count equals 1, which is as strict as the old Single() and also catches zero kicks clearly.

In the refund test, the printer name changes from "Drawer" to the helper's "Receipt". That shouldn't matter, because the test only cares that a kick happened. The "Refunded … cash." message check moves out of the wrapped work. It still runs after the dialog closes, so it sees the same message list. The old private helper has to go so it doesn't hide the base one. The cash-payment test gets the same treatment, with its invoice setup pulled outside the wrapped action.